When the space left for the panels is negative, the layout does not shrink them at all: they stay full size and overflow. Zero space already drives them down to their minimum. Negative width or height should behave the same way, so the layout stays consistent when the container is squeezed.

In the width pass, dScale is dTotalWidth / dParentWidth, and then Math.Max(1.0f, dScale) is applied. An early return already guarantees dTotalWidth is above 0.0002. With zero parent width, the division gives positive infinity, which survives the Max. With negative parent width, it gives a negative number, which the Max clamps to 1, so the scaling branch under dScale > 1.0f is skipped. The height pass has the same structure with dTotalHeight and dParentHeight, so both need the same fix.

I want any non-positive parent size to give positive infinity. An infinite parent size from an empty client area must still divide normally, giving 0, which clamps to 1 and scales nothing. So I guard on the parent being above zero or infinite, and fall back to positive infinity otherwise. A NaN parent size also fails that test and now maps to infinity, which seems reasonable. Downstream handling of an infinite scale should probably shrink to the minimum width, but I still need to check that. Tests should cover negative, zero, positive, and infinite parent sizes on both axes.